The example level in the tests masks two problems. It hand-sets the island info window's OK-button model name, hiding that the component's own default is wrong. Its notification prefabs also have no renderer material for the colour-changing notification to work on. The fixture should reflect what a real level provides.

The example level builds the island info window and then overrides `okButtonModelToRegisterName` with "IslandInfoWindowOkButtonGUIModel". The component's default is still "InfoWindowOkButtonGUIModel", so any level that trusts the default registers the OK button under a different name than the one the fixture uses. The fixture hides that. Once the component's default becomes "IslandInfoWindowOkButtonGUIModel", the override only repeats it. I drop it so the GUI tests run against the real default and would catch a mismatch.

The notification prefab helper adds a `ChangingColorTextNotificationComponent` and a `TextMesh`, but never gives the `MeshRenderer` a material. It probably fetches that renderer through `GetComponent<MeshRenderer>()`, since adding the text mesh brings it along. A notification that changes its text colour probably works through the renderer's material, so without one it would hit a null material. I assign a plain `new Material((Shader)null)`, the same way the island window's bar material is made here. A test should show a notification changing colour without throwing, and the island window OK button resolving under the default model name.